Loading letture voci from saved XML no longer lines up with the enums. When a stored `filtroResidenti`, `filtroUtilizzoUnita` or `tipo` value is not recognised, the loader falls back to `None` or `Manuale`, names that no longer match the enum values used elsewhere. An unrecognised filter should fall back to "no filtering" (`Tutti`), and an unrecognised type to the ordinary `Normale` type. That way old or odd files still load, with the same meaning the rest of the code uses.

For each voce, the loader reads the optional `filtroResidenti` and `filtroUtilizzoUnita` attributes and the required `tipo` attribute with `Enum.TryParse`. On failure it uses `FiltroResidenti.None`, `FiltroUtilizzoUnita.None` or `TipoVoceLettura.Manuale`. The enums have been realigned across the codebase. The filtering logic now treats `FiltroResidenti.Tutti` and `FiltroUtilizzoUnita.Tutti` as the "don't filter" values where it used to check `Nessuno`, so the old fallback names probably no longer match anything meaningful. The fallback should be the value that means "apply no filter". Otherwise a bad name in a file would quietly narrow the set of intestatari, which is worse than ignoring the filter. For `tipo`, `Normale` is the plain default, in line with how other enums in this realignment use `Normale`.

I'm keeping the tolerant `TryParse` shape and only changing the fallback targets and their comments. Throwing on an unknown name would break loading whole files over one attribute. A missing filter attribute still leaves the property untouched, and `valoreIntermedio` is still read with `bool.Parse`, so neither path changes. The comments in the filtering code still mention `Nessuno` and need a look. Tests should cover four cases: an unknown filter string loads as `Tutti`, an unknown `tipo` loads as `Normale`, valid names round-trip unchanged, and an absent filter attribute keeps the default.